When a mission fails, the rewind offer is backwards. Players who have coins are shown the watch-an-ad rewind, and players with no coins get the coin-paid rewind they cannot afford. Players with at least one coin should get the paid rewind, and broke players the ad option.

In MissionFailedMenu the check is `totalCoins - 1 >= 0`. When it holds, the code hides `rewind` and shows `watchAdrewind`. So a player who can pay a coin is steered to the ad, and one who cannot is offered the paid rewind. The comment above the check states the same mapping, so comment and code agree with each other but both give the wrong outcome. The fix is to flip the comparison to `totalCoins - 1 < 0` so that branch covers only players who cannot pay, and to rewrite the comment to match. I keep the existing arithmetic form rather than restyling it, and the comment notes it is the same as `totalCoins < 1`. That equivalence holds for whole-number coin counts.

The boundary matters most. Exactly one coin gives 0, which is not below 0, so that player gets `rewind`. Zero coins gives the ad option. The other branch probably sets the two objects the opposite way, and I still need to confirm that. A test should fail the mission with 0 coins and check that `watchAdrewind` is active and `rewind` inactive, then repeat with 1 coin and expect the reverse.